Starting a teaching group by ID should follow the server's record of finished groups. A group the server reports as finished must not play. After a GM clears teaching and the server sends an empty record, the same group must play again. That lets testers replay tutorials without restarting the client.

TeachSystem takes the server's finished record through SyncServerFinishTeaching, and PlayTeach starts a group by ID. The test should pin two behaviours. With 11 in the synced set, PlayTeach(11) shows nothing even after several frames. Once an empty set is synced, the same call shows the window and sends exactly "11_1 start". My guess is that the client either ignores the server record on this path or keeps its own finished state that a later sync never replaces. Either way, a GM clearteaching would leave the group stuck as finished. I need to check how the synced set is stored and where PlayTeach consults it.

I would rather treat each sync as a full replacement of the finished set than merge it into what is already there. Merging would never let the server clear a finished group. Any cached per-group state should probably be rebuilt from that same set, so the refusal and the replay come from one source of truth. The refusal has to happen before any start message goes out. That way the first call sends nothing, and the only message in ScriptNetSystem.Sent comes from the replay.